The peddler's special sale screen is out of step with the alert window contents it uses. It still reaches the confirm-buy, lack-jewel and sale-ended alerts through old member names. We want it to use the same alert fields and close events as the other town screens. That way the colour restore and the time-up callback still fire when those alerts close.

Today, when the player taps buy, the peddler takes the confirmBuy alert from GUI_TownB_AlertWindowEx.Instance.contents. It hooks restoreColor onto callbackEvt.onClose. It does the same for lackJewel when jewels run short. When the sale time runs out, it hides confirmBuy, hides itself, and shows contents.alert with m_timeUpEvt attached to callbackEvt.onClose. Other screens such as ItemList, EquipmentWeapon, ProductWeapon and ConfirmTroopsCombine are moving to one naming scheme: realContents, alertBasicC, alertItemDataOver and alertBasic. So the alert contents now seem to expose the close event on basicWindow and the basic alert as alertBasicC. The peddler's references have to follow, or the file will not build.

I am only renaming access paths. The flow stays the same: the same handlers attach, and the same strings and callbacks are passed to show. I keep reaching through Instance.contents, because the file already goes that way, and I am not switching it to realContents. It still needs a look that contents really exposes alertBasicC and basicWindow.onClose. I leave alone the existing pattern of adding restoreColor to onClose on every tap, which may stack handlers. A test should check that closing confirmBuy or lackJewel restores the colour, and that the sale-end alert runs m_timeUpEvt when it closes.